The host's job list has no way to open the date calculator, so it can't be exercised like the other tree tools. Add a "Date calculator (C2)" entry that opens the dialog pre-filled with the currently selected person's birth date.

The job list registers entries through AddJob; the soundex one creates a ControlledWorkItem and runs its controller. DateCalculatorDlg is a plain dialog whose callers set BirthDate before showing it. So I'll construct it in a using block, set BirthDate, and call ShowDialog(this), rather than wrapping it in a work item it doesn't need. The birth date comes from RootWorkItem.State["SelectedPerson"], cast to IPerson. That needs the MyFamily.Shared.Interfaces using. Nothing may be selected, or the person may have no birth event, so I chain ?. through Birth and Date and let BirthDate be null.

The new test runs the job by its "Date calculator" prefix on the sample tree. It should pin down that topDate opens as "12 Mar 1820". It should also cover the age, weekday and copy results, and confirm that an invalid date raises its message box and shows the error label.